The coroutine in GroupCtrl that rebuilds the station data from the MQTT payload is hard to read. It keeps the MqttHelper singleton in a variable called WS, which suggests a websocket and no longer matches what the object is. It also declares a counter `s` far from where it is used, only to cache each category's media count. Please make this block read clearly, with names that reflect the MQTT source, so later maintenance is easier. This is a readability cleanup only. What the coroutine builds, and the order it builds it in, must stay exactly the same.

The coroutine waits for end of frame so that destroyed objects are gone. It then takes MqttHelper.instance into a local named WS and creates a new DataInfo. It sizes J_Info to list.Datas.Count. For each of the three stations it sizes slider_Ctrl[i].MoiveValue the same way and adds one AvProGroup per category to _avproClass[i]. After a short wait it fills each JsonInfo: it sets Main and, for each media entry, adds a Movie_Class with title, thumbnail and url. Finally it sets D_Info.Title. The media count is stored in an int `s` that is declared at the top, set inside the outer loop, and read only as the inner loop bound.

Nothing is broken. The problem is naming and scope. The name WS is misleading for an MQTT helper, so I'll call the local `mqtt` and declare it where it is assigned. I'll drop `s` and use mqtt.list.Datas[i].medias.Count directly in the inner loop condition. That re-reads the count on every pass. Between that count being read and the loop running there is no yield, so the list can't change under the loop for that reason. A local declared inside the outer loop would also work. Reading the count inline is shorter, and the rest of the block already indexes mqtt.list.Datas[i] repeatedly in the same way.

I'm deliberately not changing anything else in this pass. That includes the fixed count of three stations, the yields and their durations, the null check on freshly allocated entries, and the MoiveValue spelling, which probably lives on another class. If other scripts refer to a WS field, they aren't affected, because this is a method local. It's still worth a quick search for other uses of the WS local pattern in the file.

A check should confirm that after the coroutine runs, J_Info has one entry per category. Each entry's M_Class should hold one item per media entry, in order, with title, ImagePath and urlPath matching the source. Main and Title should be copied, and each station should get MoiveValue and avproGroup sized by the category count. It should behave exactly as before, including when a category has no media.